Several async data-access methods in the repository layer copy an awaited query result into a local variable and return it on the next line. Some also assign the result of ExecuteSQLCommandAsync to a variable that is never read. This adds noise, and analyzers and IDEs flag the unused locals as warnings, which makes real warnings harder to spot. The goal is to tidy these methods so they return or await directly, with no unused assignments. Queries, return types, escaping and runtime behaviour must stay exactly as they are.

Today a handful of methods follow the same pattern. GetStructureParentsByNodeIdAsync, the Settings lookup by key, GetUserShareLogAsync and the user-content query by form type each await baseRepoAsync.GetQueryAsync<T>, store the list in a local such as structures, setting or items, and return that local. The widget layout getter does the same with FirstOrDefault. ExecuteTextSizeUpdateCommand_DeleteSetting and InsertValueIntoSettingsAsync assign the awaited ExecuteSQLCommandAsync result to a result variable that nothing reads.

None of this is a functional bug. The locals only hold a value for one line, and the unused result assignments trigger dead-store or unused-variable warnings. The same shape appears in the generic query helper that wraps conn.QueryAsync<T>, and in the folder query in another class. So this is a small consistency cleanup across the base data layer, not a change to one method.

I am keeping `return await` rather than dropping async and returning the Task directly. The wrapper around conn.QueryAsync sits inside a try/catch, and eliding the await there would change which exceptions the catch sees. Keeping the await everywhere avoids that trap and keeps behaviour the same in every method, including how exceptions surface from methods like ExecuteTextSizeUpdateCommand_DeleteSetting. For the two command methods I keep the await and just discard the value. The delete still has to finish before the delayed insert is scheduled.

For edge cases, the widget layout method keeps its early null return when there are no layouts, and still falls back to FirstOrDefault otherwise, so an empty list still yields default. The SqlEscape calls, the ORDER BY UpdateDate DESC ordering, the Deleted = 0 filter and the '-%' share-log prefix are untouched. The fire-once timer behaviour described in the text-size comment does not change, and neither does the fact that its insert task is not awaited. I am not changing those semantics here. Callers see identical return types, so nothing outside these files needs updating, though a quick search for other identical patterns in the data layer is worth doing.

Any tests should confirm that behaviour is unchanged. The settings lookup should return the same rows for a key. The user-content query should still exclude deleted rows and order newest first. The share log should contain only entries with Ids starting with '-'. The widget layout getter should return null or the first element as before. An exception thrown inside conn.QueryAsync should still reach the existing catch block in the generic helper.